In CoverFromId, the local names are hard to follow. The parameter "ant" holds an Antolin book id. "results" is the cache folder, and "file" is only a file name. Because of this, anyone reading the cover download and caching code has to work out what each variable means. The method should read clearly, and its behaviour must not change at all: same cache path, same download URL, same return values.

CoverFromId takes an Antolin id. It returns null if the id is empty. Otherwise it builds a cache path inside AlterVerwalterDatabase.DataPath under STR_Antolincache, named "a" plus the id plus ".jpg". If that file does not exist, it creates the folder if needed and downloads the cover from the Antolin covers URL with the user agent set. The logic is fine, but the names hide its purpose. "results" suggests search output, not a cache directory. I plan to rename only: antolinId, fileName and cacheFolder. I'll keep cov as it is, since it already reads as the cover path. The rest of the project is getting similar naming cleanups, such as DefaultComboCount, so this fits that effort.

Since this is a pure rename, every use has to be updated together. That covers the length check, building the file name, the Path.Combine calls, the directory check and creation, and the download URL. If one spot is missed it becomes a compile error, not a silent bug. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but any named-argument call sites still need a look. For a test, I'd check that an empty id returns null, and that a given id maps to the same "a<id>.jpg" cache path and the same download URL as before.